The schedule controller for digital signage is hard to read and maintain. Locals are called dss, dss1, profile, profileS, profil2e, group and list, though they hold schedules, screen designs, signages, or schedule-to-signage links. The ViewBag keys are just as vague. On the edit page, ViewBag.schedule holds the link rows while ViewBag.profile holds the schedule itself. I want names that say what each value is, in both the controller and the ViewBag keys the views read. Pages must still render correctly, and create, edit and delete must behave exactly as they do now.

The controller lists schedules and prepares the create page by loading screen designs and digital signages. It saves a new schedule and links it to the signage IDs posted in data_DigitalSignage. It also deletes a schedule after removing its qmDSSchedule rows, prepares the edit page, and saves edits by rewriting the schedule fields and rebuilding its links. All of this works. The trouble is the naming. "profile" is reused for the comma-separated posted IDs, for a list of qmDSSchedule rows, and, as profileS, for the schedule entity. There is also a "profil2e", a "group" that holds a schedule, and a "list" that is a single entity. Anyone reading this has to track types by hand.

I plan to rename by meaning. The qmScheduleDS collection becomes schedules, qmScreenDesign becomes designs, and qmDigitalSignage becomes signages. The posted ID string becomes signageIds, the qmDSSchedule rows become signageLinks with a loop variable of link, and the single schedule fetched with Find becomes schedule or existing. I'm also dropping two bits of noise. The delete action allocates a new qmScheduleDS only to overwrite it with Find straight away. The parsing loops call ToString on something that is already a string. Removing both changes no behaviour, since Convert.ToInt32 receives the same string either way.

The ViewBag keys are the part that reaches beyond this file. I could keep the old keys and rename only the locals, which would leave the views alone. But the edit action's keys are actively misleading: "schedule" carries link rows and "profile" carries the schedule. Leaving them would keep the main source of confusion. So on the create page, dss becomes signages and data becomes designs. On the edit page, the keys become signages, designs, signageLinks, and schedule, where schedule now means the schedule entity. The index page keeps ViewBag.data, because it is the only value there and renaming it gains little.

That reuse of the name "schedule" is the main risk. The edit view currently reads ViewBag.schedule as a list of links. After the change it gets a single qmScheduleDS. Because ViewBag is dynamic, a view left unchanged still compiles. It would then fail at runtime, or quietly show no preselected signages, instead of failing at build time. The create and edit views therefore need their ViewBag references updated in the same pass, and I should search the views for every dss, data, profile and schedule reference on those pages.

The persistence logic stays as it is. The same queries run in the same order, with the same SaveChanges calls. The delete action still removes the links before the schedule and still marks the entry Deleted. The edit post still assigns the same five fields, writes the log entry, and clears and re-adds the links. The split still uses RemoveEmptyEntries, so a trailing comma in the posted IDs is still tolerated.

For verification, I'd render the index, create and edit pages and confirm that the dropdowns list designs and signages. On edit, the schedule's name and dates should be prefilled and its linked signages preselected. I'd then post a create with several signage IDs, an edit that changes the selection, and a delete, and check that the qmDSSchedule rows match each time. An edit page with missing preselections or empty fields would point to a view still reading an old key.